The tests for the layer settings reader are fragile and patchy. Colours are compared as Color objects, so a named colour such as white and the same colour built from its components count as different, even though the settings file only stores the value. The defaults test never checks the foundation element colour. The save-and-reload test looks at only a handful of keys, so a key that is silently not written back would go unnoticed. The tests should check every key the reader knows, in the explicit-file, defaults and round-trip cases, and compare colours by their value.

Today the explicit-file test checks the reader's keys in several separate Assert.Equal calls. Colours are compared as Color values, and the numbers are grouped into typed arrays. The defaults test does the same against Color.White and Color.LightGray, but it leaves out ElColor_Fundamente. The round-trip test compares BgColor and BgColor_3D_Win between the saved and the reloaded manager. It checks mTextGr_Detail, iKplProjektion_Att, MO_Voutenelement and BU_AbstandMaszL as well, and nothing else of the scalar keys.

Comparing Color instances is the weak point. Color equality looks at more than the ARGB value: a known colour like Color.White is not equal to Color.FromArgb(255, 255, 255). So whether the defaults test passes depends on whether the reader happens to hand back the named constant or a built value. In the round-trip test it depends on whether m holds a named colour that geladen can only rebuild from numbers. The file keeps only the number, so the test should compare only the number. Converting every colour with ToArgb() does that.

The coverage gap is the other problem. A key that the writer forgets, or writes under a wrong name, would go unnoticed in the round trip unless it is one of the few keys picked out. I want one list of all the keys the reader handles, used by all three tests, so that adding a key means touching one place. A small private helper, Schluessel, fits this. It returns BgColor, BgColor_3D_Win, set_BK_Farbverlauf, ElColor_Fundamente, maszTextFont, the four mTextGr values, uebSchraubenDarstellung, iPosBezAnsicht_Att, iKplProjektion_Att, the six BU values, MO_Voutenelement and MO_default_VoutenLaenge, in that fixed order, with the colours as ARGB. I could keep the grouped typed arrays and only add the missing keys, but that keeps three copies of the key set that can drift apart, and the round-trip test would still compare a subset.

Because the helper mixes strings, ints, doubles and colour integers, it has to return object[]. That brings a trap. Boxed values compare by type as well as value, so an expected 150 as int does not equal a property value 150.0 as double. The old typed arrays hid this, because new[] { 2.5, 150, … } infers double for every element. The expectations must therefore spell the BU values and MO_default_VoutenLaenge as doubles (150.0, 1500.0 and so on). The ints stay ints: set_BK_Farbverlauf, the three display flags and MO_Voutenelement. The order of the expected array must follow the helper's order exactly. MO_Voutenelement now sits just before MO_default_VoutenLaenge, after the BU values, so the old values 2 and 0 move there.

For the defaults case the test now also states what ElColor_Fundamente falls back to. I expect white, but I still need to confirm that against the reader's default before pinning it. The round-trip test reduces to comparing Schluessel of the saved and the reloaded manager. ElColor_Stiffeners is not among the helper's keys, so its own check stays. So do the checks on the layer list and on the generated lines in bemaszungs_config.lsp.

What the tests pin down afterwards is this. Every known key gets parsed from an explicit file with the given values, and every key falls back to its documented default when the file lacks it; the defaults test builds its file with an empty MASZTEXTFONT entry. Every key also survives a save and reload unchanged, colours included, compared by value rather than by identity.